If the local DAS engine process exits while a work item is running, that item never finishes. The client hangs on a connection that is gone, and the caller waits until it times out. An item whose engine dies mid-run should instead be sent again to a freshly launched engine and complete normally. There should also be a test that proves this recovery.

The test caller program takes a directory argument. If there is a second argument, it always runs the native scenario. Nothing in it lets me kill the engine on purpose. In the provider, the receive loop is awaited directly. When the engine dies, that await probably ends in a WebSocketException. Items already in progress keep their in-flight status, so the scheduler never picks them up again. The send path only calls ConnectAsync on WSClient when it is not Open. A socket that has been aborted or closed can't be reconnected, so it has to be disposed and replaced whenever its state is anything but None. Since a restart can now start from more than one place, engine launch gets its own lock so that two processes can't be started at once. On a WebSocketException I'll reset every item of the lost connection that is not in a final state (success, failed instructions, cancelled) back to eNotSubmitted and then rethrow. The next tick then relaunches the engine and resubmits the item. I'm doing this rather than retrying inside the receive loop because the scheduler already knows how to launch and submit.

For the test, the caller program gets a restart mode chosen when the second argument is anything other than "native". It submits a.dwg, waits for Pending, kills DasLocalProcess, and then waits for Done. The test should check that "a OnPending" appears exactly twice, that OnComplete happens, and that a.pdf contains "drawing a".